On the recruitment candidate form, the lookup drop-downs (marital status, appreciation level, industry, blood type, skill type, degree level, country, nationality, sex, education, and both sets of province/district/city address combos) use the general-purpose display mode. They should show only the readable name to the user, with the underlying ID still stored as the value. Other HR, shift-plan, salary-criteria and hotel forms are being brought into line the same way, so that every lookup of this kind presents itself consistently and users are not shown internal codes they do not need.

Right now every table-bound combo on this candidate form is wired through the same Set overload: the main object, a table name in DataObject.DataSet, a value column, a display column, a ComboComType, and false as the last flag. All of them pass ComboComType.Normal. That covers the personal-details lookups (Marital_Status_ID, Appriciation_Level, Industry, BloodType, SkillType, Degree_Level, CountryID, Nationality_ID, Sex_ID, EducationID) and the six address combos that bind to the "th." and "tv." copies of the province, district and city tables. The Normal mode probably renders more than the display column, perhaps the value column alongside it, which is not what a candidate-entry screen should present.

The need is for these combos to present just the name while keeping the value binding as it is. The Set signature already takes the display behaviour as a ComboComType argument, so the cleanest route is to pass ComboComType.NameOnly at each call site instead of Normal. I could instead post-process the controls after Set, hiding columns or reformatting text, but that would duplicate logic the combo component owns and would have to be repeated on every form. Keeping the choice in the type argument means the combo itself decides how to render, and the value and display column names passed in stay exactly as they are.

This is not local to this form. Other screens pass MultiSelect, FixMaster, Kind or Normal for what are really plain name lookups: the employee info combos, the position/job title/contract type combos that are rebound on every change before preselection, the salary type combo, the shift plan work type combo, and the hotel VAT combo. They all move to NameOnly in the same sweep so the behaviour is uniform. I still need to check that MultiSelect and FixMaster were not relied on for actual multi-selection or fixed-master behaviour somewhere; switching those is a behavioural change beyond display, and the preselection code that matches an edit value against loaded items probably only depends on the value column, but that deserves a look.

A few cases need care here. comboField1 takes a ready-made list from Hr_Employee_Sex.GetEmployeeSexList rather than a table, so it goes through a different overload and stays untouched. comboField4 for Industry uses "Name" as both value and display column, so name-only rendering changes nothing about what gets stored. comboField8 uses "NationalityID" as its value column even though it is bound to EducationID, which looks odd, but I am not changing columns here. The trailing false argument stays on every call, and the "th." and "tv." combos keep pointing at their own copied tables, so the separate row sources for the two address sets are preserved.

Beyond the call sites, I should confirm that NameOnly behaves correctly with both values of the last boolean flag, since this form passes false and the others pass true or base.IsKeyValue, and that the salary type combo still respects its ReadOnly mode argument alongside the new type.

A test should open the candidate form, fill each combo, and assert that the visible text is only the display column while EditValue is still the value column (ID, Level, CountryID, ProvinceID and so on). It should also check that choosing a province in the "th." set does not affect the "tv." set, and that loading an existing candidate record preselects the right names.